The Job class is hard to read because several private names are misleading. The list of target locations is stored under a misspelled field name, the raw row passed to the constructor is kept under a vague name that does not match the public Data property it backs, and the destination and pickup getters store a character index in a local called "port", which suggests a port name rather than a position. Please rename these so each name says what it holds, with no change to how any Job property behaves, so future edits to this class are less error-prone.

Job keeps the string list of targets in the private field _targetes, exposed through TargetDestination and read by Destination, International, PickupPort, DeliveryPort, DeliveryDestination and DeliveryMap. The constructor stores the incoming IList in _lst, which the public Data getter returns. In Destination and PickupPort, a local named port holds the result of LastIndexOf(" ") on the first target, and the getter returns the substring before that index when it is zero or more, otherwise the whole first target. Nothing is functionally wrong; the names just misdescribe their contents, and "port" is especially confusing in a class that also has real port properties such as PickupPort and DeliveryPort.

I am renaming _targetes to _targets, _lst to _data so the field matches the Data property it backs, and the local port to lastSpace in both getters. All of these are private fields or locals, so the public surface stays TargetDestination, Data and the other properties under their existing names. Callers should not need to change, though a quick search for the old field names, including any reflection or string-based lookups, is still worth doing. I am not merging the duplicate logic in Destination and PickupPort into a shared helper, and I am not touching the rest of the class. Keeping this a pure rename means it is easy to review as having no effect on behaviour.

Every reference has to move together: the declaration, the constructor assignment, the Data getter, each indexed read of the first through fourth targets, the Count checks (<= 0, > 1, > 2, > 3), the null check in International, and the TargetDestination getter and setter. If I miss one, the compiler catches it, since the old names will no longer exist.

Since behaviour should be identical, tests should check what the properties return today. A first target containing spaces should give the text before the last space for both Destination and PickupPort. A target with no space should come back whole, and an empty list should give an empty string. DeliveryPort, DeliveryDestination and DeliveryMap should return the second, third and fourth entries only when the list is long enough. Data should return the same list passed to the constructor when that list is not empty.